BotToSafety in CamScript declares variables that are assigned but never read, and KarScript has a self-assignment and an unused local. These produce compiler warnings that bury real ones. The code should be cleaned up without changing how bots or cars behave.

Inside BotToSafety, turnStrength is declared and set to zero, and turnChosen starts false and is set to true in both branches that pick a direction. Nothing ever reads either value. Only dirChosen matters: it becomes bestI in the first branch, or (bestI + 8) % 16 in the fallback branch. So I can drop both variables and their assignments and keep dirChosen with its initial value of zero. The loop conditions and the direction search stay as they are. I looked at using turnChosen to guard the later steer logic instead. That would change behaviour, because when no bestI is found dirChosen stays zero and is presumably still used, so I am not doing it.

The same cleanup covers two things in KarScript: the no-op tempy = tempy between the wheel rotations, and the unused localP vector. There is no logic to test. The check is that the build is free of these warnings and that a bot still chooses the same dirChosen in both branches.